The menu tests carry their own private copies of helpers that other test code also needs: running an animation state's exit the way its controller would, clicking a button, turning on daily rewards through remote config, and starting a level then waiting for its first block. The replay tests and the command-line driver repeat the same steps in their own words, so the copies drift apart. The menu tests should use the shared scene and test-base helpers wherever one exists. Their behaviour and assertions should stay the same, so every suite drives the game in one way.

MenuTests defines its own Exit<T>, which creates the StateMachineBehaviour and calls OnStateExit on the component's Animator inside Scenes.Run. It also defines Click, which invokes a component's Button.onClick, and DailyRewardsOn, which writes remote.json. The skins test starts a level with Scenes.Play(1) and then polls BlockDetector.detectedBlocks for up to 8 seconds before pressing the first detected block. The replay tests do much the same with their own BlockDetector polling, and the driver program builds OpenPackState or UnlockPackState by hand. The same idea is spelled three ways, and that is the problem I want to fix.

Scenes is getting public Exit<T>(Component) and Click(Component) with the same bodies as the private copies. Scenes.Play itself now calls Exit<PlayLevelState>. So I delete the local Exit and Click and point every call at Scenes.Exit and Scenes.Click. SkinEntries and Days items are components, so passing them straight in still works. GameObject.Find("Play Current").transform works as well, because Click looks up the Button on the component's GameObject. I keep the helpers in Scenes rather than on the test base because the driver program, which is not a GameTest, needs them too.

For the level start, the replay tests now wait on Lowest() != null rather than on the detector, and they call PlayLevel(1) rather than Scenes.Play plus a hand-written wait. Both are probably shared helpers on GameTest, and I should confirm that before relying on them. The skins test switches to PlayLevel(1), waits up to 3 seconds for Lowest(), and presses Lowest().id. The shorter bound seems reasonable if PlayLevel already waits for the level to reach its playing state, but I need to check that. Otherwise the 3 seconds could be tight compared with the old 8. Pressing the lowest block rather than detectedBlocks[0] matters only in that some block of a real colour is pressed. The assertions that follow check the sparkle tap effect and the xylo red smash sound. Those assume the pressed block is red, just as before, so I should make sure the lowest block in level 1 is red.

In the pack test I drop Assert.False(Scenes.Play(2)) just before the UnlockPackState exit. What still pins the locked behaviour there is the NotEnoughStars trigger after the exit. I probably also want to check that no other test still covers Play refusing a locked level, so that coverage does not quietly disappear.

DailyRewardsOn has only one caller, so I write the remote.json line in that test directly. The replay tests do the same before calling the plain Boot(), so both suites configure remote config the same way. The replay side no longer sets FIREBASE_REMOTE_CONFIG_FILE itself. I need to confirm the base class points that variable at dataDir/remote.json, or the replay upload config will not be read. The daily-rewards test repeats the same three steps three times: save the dailies JSON to PlayerPrefs, call Save, then Restart. I fold those into one small local method that takes the JSONNode, which keeps the 25-hour rollback and the jump to progress 6 easy to read.

Nothing in the assertions changes except the dropped Play(2) check and the skins test's level start and wait. Passing tests would be the proof here: the daily reward flow should still give 100 then 300 coins and the Neon Blocks item, the packs should still open and unlock the same way, and the skins should still show up in the level. The errors log should still be empty afterwards.